Sharing a screenshot on Android has two problems. The share intent labels the saved file as a JPEG even though it is written as a PNG, so receiving apps get the wrong MIME type. Also, every share leaks a texture in memory. The share should declare the correct image type and should not keep growing memory use.

In FacebookManager, the screenshot is read into screenTexture, applied, and encoded with EncodeToPNG. The bytes are then written to a fixed file in persistentDataPath with a .png name. The Android intent then calls setType with "image/jpeg", which does not match what is on disk. Apps that trust the MIME type may mis-handle the attachment or refuse it, so the type should be "image/png". Switching the encoder to JPEG would also fix the mismatch, but the file name already says .png, and PNG avoids compression artefacts on the screenshot.

The texture is created on every share and never released. Unity does not garbage-collect Texture2D objects, so repeated shares leak GPU and native memory. Once EncodeToPNG returns, the byte array is all I need, so I can Destroy(screenTexture) right there. A check should confirm that the shared intent reports image/png, and that repeated shares do not increase the texture count.